The group-selection loops in GroupSpacesController use a flag named `searching` that starts false and flips to true once a group has been picked. The loops then run "while not searching", so the name says the opposite of what the flag means. Anyone reading or editing the lobby, start, intermediate, objectives or final selection has to stop and puzzle out the logic, and that makes a mistake more likely. Please rename the flag so it plainly says a group was found, across all five selection routines, with no change in behaviour.

Each selection routine follows the same pattern: the lobby branch, Select_Start_Groups, Select_Intermediate_Groups, Select_Objectives_Groups and Select_Final_Groups. A bool `searching` starts false. A while loop runs until it becomes true. A `bugControl` counter breaks out once it equals the count of the matching sequence list: LobbySequences, StartSequence, IntermediateSequence, SequencesObjectives or FinalSequence. When a suitable group is picked, the loop calls SendGroup or SendGroupLobby, sets `tempGroup.Active = true`, and sets `searching = true`. So true actually means "done, found one". Read literally, `while (!searching)` says "loop while not searching", which is backwards.

The fix is only a rename, to `found`. Then `while (!found)` and `found = true` after a successful send both say what happens. I could instead flip the meaning, start `searching` at true and loop while it stays true. That changes the initial value, the condition and every assignment, so there are more places to slip, for no real gain. A rename keeps every value and branch exactly as it is. I won't touch `bugControl`, the break condition or how groups are chosen inside the loops, because that is outside this cleanup.

The flag is local to each method, so the five declarations, five loop conditions and five assignments are the whole job. I need to catch each one, including the one in the else branch of the lobby routine, so no `searching` reference is left to break the build. Nothing outside these methods should see the name, but a quick search of the file after renaming will confirm nothing else uses it.

Behaviour stays exactly the same, so no new test is needed. If there is any check, it should confirm that each routine still activates and sends at most one group per call. It should also confirm the loop still stops after as many tries as the sequence list has entries when no group qualifies. Compiling cleanly and a quick play of the level flow through lobby, start, intermediate, objectives and final should be enough.